Sequencer event view models report every edit through a single generic "modified" notification, so listeners cannot tell what kind of change happened. Property edits such as name, description or message should be reported explicitly as modifications. That lets the sequence editor react appropriately to each kind of change.

Right now each property setter in the sequencer event view models (Tag/End, Pause and probably the others) writes the value through to _sequenceEvent, raises PropertyChanged and then calls MarkAsModified(this) with no further information. The notification therefore carries no indication of what kind of change occurred. I want MarkAsModified to take a ModifiedType as well, so adds, removals or reorders elsewhere in the sequencer can be told apart from plain edits. Keeping a one-argument overload with a default would work, but making every caller state the type is clearer and keeps any edit from being silently mislabelled.

Every property edit here (NameTag, Description, Name, Message, Sound) is an in-place change, so each passes ModifiedType.Modified. The DisplayText and DisplayName updates stay as they are. The base MarkAsModified and whatever consumes it still need a look so they accept and forward the type. A test should pin down that setting each property raises a modification carrying ModifiedType.Modified.